The hit-direction field on `DamageArgs` is spelled `dorcedDirection` instead of `forcedDirection`, and the same misspelling appears as a constructor parameter name. Anyone building damage arguments or reading them in the beaten-status PlayMaker action has to type the wrong word. That makes the code harder to search and easy to get wrong. The field, the constructor parameter and every reader should use the correct spelling. Hit reactions must behave exactly as they do today: the direction a character is knocked toward, and the 2-unit shift along the hit direction, must not change.

The beaten-status action reads `damageArgs.dorcedDirection` at several points. When a knocked-down character takes a large hit (`decrDevNum > 50`), the value is written into the FSM's `beatenDirection` enum before `beatenFlyEvent` fires. In the normal path it does the same for the fly and knock-down branches. In the `BeatenMove` and `Beaten` branches it compares the value to `FaceDirection.LEFT` to decide whether the move target shifts by -2 or +2 on x, with z set to 0. The problem is only the typo on `DamageArgs`. The logic itself is fine, so I rename the field and do not restructure anything.

I rename the public readonly field, the constructor parameter and the assignment inside `DamageArgs`. Then I update every read in this action to `forcedDirection`. Renaming the field breaks every reader at compile time, so this action has to change in the same step.

Two risks remain. First, the constructor parameter name changes, so any call that passes it as a named argument (`dorcedDirection: ...`) stops compiling. Positional calls are unaffected. Second, there may be other scripts that read the field, or serialized data or reflection that refers to the old name. I still need to search the whole project for `dorcedDirection`, including any PlayMaker actions or assets that might hold it as a string. The default of `FaceDirection.LEFT` stays as it is.

Tests should pin down the current behaviour: a hit built with `FaceDirection.LEFT` gives a move target at x − 2, and any other direction gives x + 2. The fly and knock-down branches should pass the given direction through to `beatenDirection` unchanged.